In the sprite editor's transform mode, pressing any key that isn't an arrow still shifts the marquee selection diagonally by a full step on both axes. Only the arrow keys should nudge the selection. Every other key should leave it where it is, so stray keypresses don't quietly move content.

In the key handler, `g` starts as the step size, and in one branch it is set to `new Point(1, 1)`. The chain of arrow-key checks then turns `g` into a single-axis move. If no arrow matches, `g` keeps its full value on both axes. Control still reaches `TransformMarquee.Translate(g)`, so an unrelated key moves the selection diagonally down and right. The comment there even describes this fall-through as what happens.

The cleanest fix is a final else branch that returns before `Translate` is called. Resetting `g` to zero would also work, but it still calls `Translate` for nothing, which is probably not harmless if that call records an undo step or marks the sprite dirty. I'll rewrite the comment to say what the code now does. A test should check two things: a non-arrow key such as a letter leaves the marquee position unchanged, and each arrow key still moves it along its single axis by the step.